Scripts reach their own components with `base.` (for example `base.GetComponent<Image>()` in imagechange, and similar calls in the bike, flare and stand scripts). That reads as if a parent override were being called. Inherited members should be referenced the ordinary way, consistently across the project, so the code reads plainly and matches our style.

In imagechange, every branch of the timer logic except one early return sets the sprite through `base.GetComponent<Image>()`, choosing among kuva1 to kuva4. The kuva1 branch also resets mytime to 0. None of these classes overrides GetComponent, transform, gameObject or enabled. So `base.` resolves to the same inherited MonoBehaviour member that `this.` would. Switching to `this.` changes no behaviour, and I match the `this.` qualification already used on fields like `this.kuva2` and `this.mytime`.

I could drop the qualifier entirely. But the surrounding code consistently writes `this.` on fields, so using `this.` keeps the style uniform with the least disruption. The same substitution needs to go through the other scripts that use `base.` this way: flarekoodi, showoptions2, BikeControl, hajoavateline and probably others. I should check that none of them sits in a class that hides one of these members, where the two forms would differ. Since behaviour is identical, the only useful check is that the project compiles and each scene still runs as before. A new test has nothing to pin down.